When several connected devices are dragged together in the circuit devices grid, each dragged row can be reparented and reordered more than once, and its persisted order is written repeatedly. A multi-item drop should move each dragged device at most once and save its order once, in drag order. Devices that are direct siblings of the dragged set should still be left alone.

Right now the pass over e.Items, which moves a node with RemoveFromTree and InsertNodeInTree when its target parent differs and then awaits UpdateCircuitDeviceOrder, sits inside the enclosing loop that fills allDirectSiblings. That loop runs once per dragged item. So with N dragged items the inner pass runs N times. Each row can be reparented and reordered again, and each reorder is persisted again. There is a second problem. The inner pass reads allDirectSiblings before the set is fully built. In early rounds, an item that a later round would mark as a sibling can still be moved and have its order saved.

The fix is to close the sibling-gathering loop first and then run the move-and-reorder pass once over e.Items. That pass then works from a complete allDirectSiblings set. I considered keeping the nesting and guarding it with a "handled" set. That would still check against a partial sibling set, so moving the loop out is the cleaner choice. The per-item logic stays the same: skip non-CircuitDeviceNode entries and siblings, move only on a parent change, await each UpdateCircuitDeviceOrder in turn, then redraw the tree once afterwards. A single-item drop behaves as before. The circuits palette's dataset update has the same nested shape with its device-count limit loop and gets the same restructuring. A test should drag two or more devices and assert three things: each is inserted at most once, UpdateCircuitDeviceOrder is called exactly once per non-sibling item in drag order, and sibling items are never touched.